The server list loader gives up at the first bad network entry. If one NetworkInfo row in networks.xml is missing a value, such as Port or AutoConnect, every network after it is silently dropped. Loading should skip only the unreadable network and keep the rest. Separately, SaveServersList and AddServerInfo swallow every failure and return nothing, so callers cannot tell that their changes never reached disk. For example, the path might not be writable. Both should report whether the write succeeded, so the UI or caller can react instead of losing edits unnoticed.

Today LoadServersList reads the networks file into a DataSet. It walks ds.Tables[0].Rows and casts each column straight to int, string or bool. A missing column value comes back as DBNull, and the cast throws. The only catch sits around the whole load, so one malformed NetworkInfo row ends the loop. Everything before it is kept and everything after it is lost. The doc comment even says that the load stops there. It is too coarse: one hand-edited or half-written entry costs the user the rest of their networks.

The fix is to move the failure boundary down to the row. I wrap the body of the per-network loop (the casts, the ServerInfo construction, the channel scan and Add) in its own try with an empty catch. A bad network is then skipped and the loop moves on. I keep the outer catch, because a file that cannot be read or parsed still has to end the load quietly. The doc comment needs to describe both behaviours. I could check each column for DBNull and fill in defaults. But inventing a port or an autoconnect value would hide the corruption, and the code would still throw on other odd values. Skipping the row matches the swallow-everything style the class already has.

One edge case: the channel loop sits inside the new try. If a channel row for a network is bad, say a missing Key, that whole network is skipped, not just the channel. I think that is acceptable, and it is consistent with treating the network as unreadable. Add is called only at the end, so a half-built ServerInfo is never appended. The early break on cid > nid, which relies on sorted channel rows, is unchanged. Appending without clearing the list is also unchanged.

For the writers, AddServerInfo and SaveServersList are void, and their bodies end in catch{}. I change them to return bool. They return true right after ds.WriteXml succeeds and false after the catch. That also covers any path that falls out of the try without writing. Changing void to bool is source-compatible for callers that ignore the result. Still, every caller should get a look to see whether it ought to surface a failure. Callers compiled against the old signature would need rebuilding. The doc comments should say what false means. For AddServerInfo that is a file that could not be read or written; for SaveServersList, one that could not be written.

An alternative is to let the exception propagate. That would change behaviour for every existing caller, which currently relies on these methods never throwing. A boolean keeps that promise and still gives callers the information.

A test should write a networks.xml where the first NetworkInfo lacks Port and AutoConnect and the second is complete. After LoadServersList, exactly one server should be loaded, with the good host. Saving into a writable work folder should return true. Replacing networks.xml with a directory of the same name makes writing fail. SaveServersList should then return false, and so should AddServerInfo, which first tries to read that path.